The holdings-validation task still reaches the holdings book through the old `NorenStores.hdStore` member and calls `ExchProd_Data.convProdType`. The stores and the product helper are being renamed across the project. This task should use the new names so that it keeps building and still checks the account's existing holdings before an add.

Right now `Handle` stores the task reason and goes on only when `dataAddItem` and `NorenStores.hdStore` are both non-null. It converts the request's product code to display form with `ExchProd_Data.convProdType`, then walks `hdStore.HoldingsList` looking for a `HoldingsItem` whose Product and AcctId match. The holdings-reload task already resets and fills `NorenStores.redHoldingsViewModel`. The T1 window now uses `NorenStores.addT1HoldingsViewModel`, and the view models call `ExchProd_Data.ConvertProduct`. So this task is the remaining place that uses the old names, and it has to follow the rename.

I am keeping the behaviour as it is. The null guard now tests `redHoldingsViewModel`. The product is still converted to `UFTDataForm.Display`, because that is the form `HoldingsItem.Product` is compared in. The loop reads `redHoldingsViewModel.HoldingsList`. I still need to check that `redHoldingsViewModel` exposes `HoldingsList`, and that `ConvertProduct` gives the same display strings as the old helper did. A test should check two things: when the account already holds the product, the confirmation still comes up, and when the holdings view model is null, the task does nothing.